When a cloud save can't be opened, for example because the player has been signed out, the handler misbehaves. Delete ignores the open error and tries to delete anyway. Load logs the error but never reports completion, so the caller's progress window stays up. Both actions should do nothing to the save, log the open error, and still report completion so the UI recovers.

Right now `DeleteGame` opens the save with `OpenWithAutomaticConflictResolution` and passes whatever `openedGame` comes back straight to `DeleteSavedGame`. It never looks at `error`, and the comment there admits it. The load path does check `loadError` and `readError`, logs them, and returns early. Those early returns skip `onComplete`, so anything waiting on the callback is left hanging. That probably includes the progress window in the cloud save/load UI. So the delete problem is a missing error check, and the load problem is a missing callback.

For delete, I branch on `string.IsNullOrEmpty(error)`. On failure it logs "Error opening saved game " followed by the error. On success it deletes. In both cases it falls through to the existing `onComplete` dispatch through `MainThreadExecutor.ExecuteOnMainThread`. For load, I dispatch `onComplete` the same way before each early return, for the open error and for the read error. The dispatch goes to the main thread because that is how the existing completion runs, and the UI probably needs that. A test should sign in, create a save, then sign out before pressing delete and then load. It should check three things: the progress canvas alpha goes back to 0, "Error opening saved game" is logged twice, and the save file still exists.